The tool windows still build on the typed dataset and table adapter in the bribeTix namespace, bound to its "Tools" table. That dataset now lives in the ToolManager namespace, and the tools data is meant to come from a "GetTools" source. The forms should reference the ToolManager dataset and bind their tools list to "GetTools", so the project compiles and the windows show the same tool data as before.

Right now this form's designer code declares and creates `fendaVo_DBDataSet` as `bribeTix.FendaVo_DBDataSet` and `toolsTableAdapter` as `bribeTix.FendaVo_DBDataSetTableAdapters.ToolsTableAdapter`. `toolsBindingSource.DataMember` is set to "Tools". Those types are now in the ToolManager namespace, and the tools adapter for this data is `GetToolsTableAdapter`. So the old field types no longer resolve, and the binding points at a member name the dataset probably no longer has.

The fix is small and mechanical, in two places. The field declarations and the `global::` constructions in `InitializeComponent` move to `ToolManager.FendaVo_DBDataSet` and `ToolManager.FendaVo_DBDataSetTableAdapters.GetToolsTableAdapter`. `DataMember` becomes "GetTools". I keep the `global::` prefix the designer already uses, because this file sits in `ToolManager.Windows`, where a bare name could resolve ambiguously. I could add a using alias instead, but the designer regenerates this file, and fully qualified names hold up better.

The same edit is needed in the sibling designer files. Those are the fixtures window, the supplier window, and the favorites dialog, which only needs its namespace changed. Code-behind that calls `toolsTableAdapter.Fill(fendaVo_DBDataSet.Tools)` has to fill `GetTools` instead. The `DataMember` string is the edge case: a mismatch there compiles but fails at runtime. A test should open each affected window, confirm the binding source resolves the "GetTools" list without error, and confirm the fill loads rows into it.